Generated wrapper classes under NetScriptFramework.SkyrimSE.Implementations write the TypeInfos override as `Main.GameInfo...`. That short `Main` can bind to the wrong symbol when another `Main` is in scope, which breaks builds. Every such reference should resolve to the framework's own Main.

Each implementation class overrides TypeInfos and calls Main.GameInfo.GetTypeInstanceInfos with its own type index, for example 51u here and 16052 or 7285 elsewhere. The short name `Main` only works if name lookup from inside NetScriptFramework.SkyrimSE.Implementations reaches NetScriptFramework.Main. A nearer type, namespace or member called `Main` would win that lookup, probably one that a game type or another namespace brings in. That gives a compile error or, worse, a silent binding to the wrong symbol. Fully qualifying the reference as NetScriptFramework.Main removes the ambiguity without renaming anything.

I could add a using alias per file, but qualifying inline keeps each generated file self-contained and matches how this file already writes global::System for the return type. The fix is mechanical across many implementation files, and the indices and Cast logic stay untouched. A build check should confirm that every TypeInfos still resolves and returns the same index.